The CSV round-trip tests never cover input with a blank line between records, or a cell whose value ends in a double quote, such as the inch size 12". Rows after either case could be silently dropped or merged. Those rows should be read correctly, and a regression test should protect this.

The existing round-trip test writes a table with CsvManager.ToString and reads it back with CsvManager.ToDataTable, comparing rows. It does not exercise the awkward inputs that real spreadsheet exports contain. The first is a field whose value ends in an escaped quote. A parser can mistake that for the closing quote and then swallow the delimiter or the next record. The second is an empty line between records, which could end parsing early or add a spurious row. A quoted multi-line cell is a third case. I still need to check how ToDataTable handles each of these. I will guard them with a test and not rely on the current round trip alone.

The test builds a two-column table with Chinese and English headers. One row holds 12" and another holds a CRLF-wrapped remark. It serializes the table with a header, appends "\r\n9,末行", and parses the result. If ToString already ends with a line break, that produces a blank line before the last record. The assertions pin three rows, with the blank line skipped. They require the quoted value to survive exactly and the final record to be intact. For the multi-line row I assert only its first column, so the test does not depend on how line endings inside a cell are normalized.